When I tick codes in the brokerage details selection list, some are silently left out of the selection box. A code such as "A1" is skipped whenever a longer code containing it, like "A10", is already listed. Every ticked code that is not already in the box should be added.

When a ticked item (NSelect) is processed, the current check calls Contains on the whole of ctxtUdsSelection.Text with the item's OOWNCODE. That is a substring test over the joined text. Any code that appears inside another listed code, as a prefix or in the middle, counts as already present and is never added to lsCodechk. Codes are joined with commas, since each is appended followed by ",", so the fix is to split the box text on commas and compare whole entries. Splitting on ',' and calling Contains on the resulting array gives an exact match per code.

This relies on LINQ's Contains over an array, so I need to check that System.Linq is imported in this file. A trailing comma produces an empty entry, which never matches a real code. If the box text ever has spaces after commas, or the user types into it, entries would not match. It still needs a look how the text is built from lsCodechk, and I may need to trim entries. A test should tick "A10" then "A1" and expect both codes listed. It should also check that ticking an already-listed code does not add it again.